In the change and problem settings, choosing a support rep from the support rep picker popup does not set that rep as the default assignee. Clicking a rep's row should store the rep as the default assignee, show the rep's name on the settings page, and close the picker.

The picker is a popup window opened from the settings page, so a row click has to write back into its opener. The opener holds a hidden field for the assignee's id and a label for the name, with ids ending in uxHiddenField_DefaultAssignee and uxLabel_DefaultAssignee. ASP.NET probably prefixes those ids, so I look them up through window.opener.document.querySelector with selectors on those id fragments rather than exact ids. The row's handler, selectSupportRep, takes the id, name, group and email. Only the id and name matter here. The id goes into the hidden field's value, the name into the label's innerText, and then the window closes. I prefer this to a postback from the popup because there is no round trip and the picker simply closes.

The test stubs El objects and an opener whose querySelector returns the field when the selector mentions "Hidden" and the label otherwise. It calls the handler with '7' and 'Pat Lee' and then checks that the field value is 7, the label reads Pat Lee, and the window is closed. I also need to check that the row markup actually calls this handler.